The FESDK interface declares its OSD and DVD burn-device methods (SetOsdDataInfo, SetOsdPosition, DriveNameCreate, EnumDeviceInfoList) with FESDK-local DVD types, while the shared data types now live in the BES base namespace. The interface no longer lines up with the types the implementations and callers use. The signatures should refer to the shared BES base types so that everything builds against one definition.

The interface currently takes DVD.OSDDataInfo lists in SetOsdDataInfo and DVD.OSDPosition in SetOsdPosition. DriveNameCreate and EnumDeviceInfoList work with DVD.DVDBurnDeviceInformation. Elsewhere the shared types are being gathered into Lorvolin.PRIVATRA.ICV.BES.Base: a packet-data type is moving into that namespace, and the FESDK.DVD code now imports it and gains members such as StartOSD taking a BES.Base.OSDInfo. If the interface keeps the FESDK-local types, implementers end up with mismatched signatures, or callers have to convert between two identical-looking types. I want these four members to use the BES.Base types directly.

I use fully qualified names, not a using directive. This file's namespace is Lorvolin.PRIVATRA.ICV.FESDK and it already refers to DVD.* for other members. StartOSDWH and StartOSD still take DVD.OSDInfo here, so both sets of names must resolve side by side, and a using for BES.Base could make OSDInfo and similar names ambiguous. The generic parameters of the List and out List signatures also have to change. Every implementer of this interface and every caller of these four methods has to move to the new types. Whether the DVD.* copies remain needed is worth checking. A build of all implementers is the main check, plus a test that EnumDeviceInfoList's output feeds DriveNameCreate without conversion.